When a job finishes, the files it leaves behind stay on disk: its folder under the active-jobs directory and its wait file. Ending a job should also take it out of the spooler in one step, and there should be a way to clean up a finished job's leftover files.

Right now `EndJob` only marks an `Active` item as `Done` and raises the "実行終了" message with `IsHibernated` set from `item.hibernate`. Removing the item from `jobs` is a separate `DeleteJob` call, so callers have to make two calls. Nothing touches the job's folder under `StaticStrings.ExecPath`/`StaticStrings.ActiveJob`, named by `GetJobFolderName()`, and nothing touches its wait file. I want `EndJob` to take the item out of `jobs` under the lock and then raise the message. I want `DeleteJob` to become the cleanup step instead: delete that folder recursively if it exists, then call `DeleteWaitJobFile(item.waitFileName)`.

This drops the status flip and the `IsHibernated` value from the end message. I still need to check whether any handler or caller relies on either of them. Every place that called the old `EndJob`/`DeleteJob` pair also needs reviewing, because `DeleteJob` now removes files instead of removing the item from the list.

The folder can contain subfolders such as "1ext", so the delete has to be recursive. A missing folder must not throw. I need to check that `DeleteWaitJobFile` copes with a wait file that is already gone.

The test should call `EndJob` alone and check that the spool becomes just the other job. It should then create the other job's folder with a nested subfolder, call `DeleteJob`, and assert that both the folder and the wait file no longer exist.